In the section select view, two spots hold a value in a temporary local that is used once and then dropped. They are the scroll position for the new achievement section and the "new" flag visibility. This clutters the code. Inline them without changing behaviour, the same cleanup being done across the project.

The view now computes a local `v` for the scroll position. It is 0 when the new section is the last one, and otherwise 1 minus the section's index divided by the section count. The next statement assigns `v` to `scrollRect.verticalNormalizedPosition`. `InitNewFlag` does the same kind of thing: it stores `getExtSectionFlag()` in `flag` and passes it to `SetActive`. Neither local is reused. Other files get the same treatment, such as the redundant ternary in `isAdsRemoved` and the throwaway locals in `EmailUtil`. I'm folding each expression straight into the place it's used.

Behaviour has to stay the same. The conditional expression moves whole, with the float cast and the last-index check intact, so the evaluation is identical. `getExtSectionFlag` is still called exactly once. The case where `FindIndex` returns -1 still gives 1 - (-1/count), the same as before. A test only needs to confirm the scroll position and the new-flag visibility are unchanged.